The statistics forms no longer agree on what account types, account states and date ranges are called. Each form refers to them by its own set of names: Chinese names in one, letter-coded names in another, and English names in this one. Now that these are being brought under one shared naming, this form no longer builds against it. The form should use the shared names and behave exactly as before. The same accounts should appear under the same headings, logged-out accounts should be flagged the same way, and the date label and default date range should not change.

This form fills the `dvUser` grid with one heading per account category. Each `AddTypeAcc` call is given a label and a `DataInfo.emAccType` member, such as `Cash`, `Depositary`, `TimeDeposit`, `FixAsset`, `Credit`, `StockSecurities`, `PreciousMetal` or `RealEstate`. The "存款" and "投资" group headers are added with `AddNullRow`. Each is dropped when `dvUser.Rows.Count == rIndex + 1`, which means no subtype row was added under it.

The account filter compares `acc.State` with `emAccState.Normal`, both in the "logout" case and in the year-tag default case. Rows get the "【已注销】" suffix for any state other than `Normal`. The date label tests for `emDateRange.Time` to decide whether to print explicit dates. The designer section sets `cmsDate.DateRange` to `emDateRange.CurFinMonth`.

The problem is that these enums are being unified across the statistics forms. The sibling forms are moving to one set of names: `Money`, `DepositCurr`, `DepositFixed`, `CreditCard`, `OtherFunds`, `GoodsAssets`, `Claims`, `Debt`, `Stock`, `Fund`, `BankFinancing`, `Bonds`, `ForeignCurrency`, `Gold`, `House` and `OtherInvest`, plus `emAccState.Logout`. This form's names will stop resolving. The job is a straight rename: every reference moves to its counterpart in the shared set, and no logic changes.

I match by the Chinese label next to each call, not by guessing from the English words. That matters where the names drift apart. 固定资产 maps to `GoodsAssets`, 债权 to `Claims`, 贵金属 to `Gold`, 房地产 to `House`, 外汇 to `ForeignCurrency` and 银行理财产品 to `BankFinancing`. `CreditCard`, `Debt` and `OtherInvest` already carry the shared names, so they stay as they are.

For the normal account state, the shared member is spelled `Normol`. The spelling is unusual, but I use the name the enum defines; renaming it is a separate matter. For dates, the custom-range check becomes `emDateRange.Customize`, and the designer default becomes `emDateRange.ThisFnMonth`.

I considered leaving aliases in the enums for the old names, but that would keep the parallel vocabularies alive, which is what this work is meant to remove. I could also have edited the designer line only through the designer. It is a single property assignment, though, so editing it by hand is fine, as long as the designer will accept it on the next save.

One edge case deserves care. Accounts and settings are probably stored as integer values. The renamed members need to keep the numeric values the old ones had, or existing data will land under the wrong heading. That belongs to the enum definition rather than this form, and it still needs a look there. The `AddInsureAcc` path and the header-removal checks are untouched.

Other users of these enums in the rest of the project must be updated in the same pass, or the build breaks elsewhere.

A test should pin down several things. Each category of a sample account set appears under its matching label. The 存款 and 投资 headers vanish when none of their subtypes has accounts. Logged-out accounts are filtered by the "logout" and year tags and get the "【已注销】" suffix, while normal accounts do not. A custom date range shows the two dates in the label. The form opens on the current financial month.